When a list of objects goes through plySerializedData's Serialize and then Deserialize, fields holding arrays of enums (such as LogType values) and arrays of nested objects that contain null entries need to come back intact, without any error being logged. Saved data with these shapes has to survive a load.

The test fixture class Loot is getting two new fields: a LogType array named kinds and an Inner array named parts. The serializer probably handles single enum and nested object fields but hasn't been checked against arrays of them, or against a null slot in the middle of an array. My guess is that the element type of an enum array gets treated like a plain object, and that a null element gets skipped or breaks the positions of the elements after it. I still need to look at the serializer itself, and fix it there if it falls short.

The test serializes a one-item List of Loot. It then deserializes under a LogCapture and checks that the first element stays Warning and the second stays Error. For parts, it checks that the null element stays null and that the second element comes back with weight 2f. Finally it checks that nothing was logged, so a silent fallback cannot pass.